In the LC1200 driver add-on's method cross-check for the column compartment, the left temperature control setting is compared only when one of the two methods specifies a right temperature control. Otherwise a left-side mismatch between the stored method and the active instrument method goes unreported. The left temperature control should always be compared.

The cross-check deserializes the method XML and the active method XML into two ColumnCompMethodBO objects. It then compares left temperature control display names. That comparison sits inside a condition on RightTemperatureControlSpecified of either method, which is probably a copy of the guard that belongs on the right-side comparison. So when neither method specifies a right temperature control, the left values are never compared, and real differences are missed.

The left side is always present in the method, so I drop the guard rather than switching it to a left-side "specified" flag. I keep the block braces so the existing body, starting with GetColcompTempControlDisplayName on both LeftTemperatureControl values, stays untouched, and I note the reason in the comment. Whatever guard the right-side comparison below has still needs a look but should stay. A test should use two methods that both leave the right temperature control unspecified but have different left settings, and check that a mismatch is now reported.